In the Rooster windows view model, the flags that say whether any devices are available to connect or to apply stay stale when devices are added or removed. Controls bound to those flags can show the wrong state until something else refreshes them. They should update on every add or remove.

Four handlers in this view model run through a dispatcher lambda. Two add or remove entries in the connect-device collection, and two do the same for the apply-device collection. Each one changes its collection and returns. Nothing in these handlers recomputes the "any devices available" state. Bindings that depend on that state therefore keep whatever value they had before the add or remove. The simplest fix is to call resetAvailableConnectDevicesFlag at the end of both connect handlers and resetAvailableApplyDevicesFlag at the end of both apply handlers, still inside the lambda. That way the flag is recomputed on the same thread and after the collection has been changed.

I put the call after the loops rather than next to each individual add or remove. That covers every path, including the removal loop that breaks early and the case where nothing matched. I still need to check that those reset methods read the current collections and raise property change notifications. A test should add a device to an empty list and check that the flag turns true. It should then remove the last device and check that the flag turns false, once for the connect list and once for the apply list.